Inserting an item into the grid at a position that already holds items scrambles the grid. Instead of every later item moving up one cell, items get lost or duplicated. Insertion should keep all existing items, in their original order, one cell further along.

Before the shift, the insert path appends a null to m_lstItems, so the list has one more slot than num, the old count. It then walks from index up to num - 1 and moves each non-null item at i up one cell. Because the walk goes forward, moving the item at i into i+1 overwrites the item that was there before that item has been moved. The next step then reads the item that was just moved and pushes it further. The result is that one item cascades toward the end while the items it passed over are dropped. I am reversing the walk to start at num - 1 and go down to index. Each item then vacates its slot before its predecessor writes into it, and the appended null slot is the first to be filled.

I am also correcting the comment about indexes past the old count. setItemPlace writes into the list slot, and the list only reaches num, so a larger index throws rather than leaving a null gap. Whether callers should guard against that still needs a look. A test should insert at 0, in the middle, and at num, and check that every prior item survives in order, shifted by one.